The schema-setup code in the storage data-access layer is hard to read and partly misleading. The query builder that creates the FolderItem table is named as if it updated a folder item count, although it only issues a CREATE TABLE. The setup routine runs six commands held in variables named command1 through command6, and the file-index query variable has an unclear name. A maintainer reading this has to open each helper to learn what it does. The goal is names that say what each step creates, with no change to behaviour or to the database schema.

The setup routine builds six query strings, opens _sqliteConnectionInstance when it is not null, and runs each string through its own SQLiteCommand with ExecuteNonQuery. The strings are for partition info, SysFile, SysFolder, DataRunAttribute, FolderItem and the file index. Each command goes into a variable named command1 through command6. Nothing in those names tells me which table a line touches unless I line it up against the string variable passed in.

The worst name is the FolderItem builder. It is called GetQueryForUpdateFolderItemCountTable, but it returns "CREATE TABLE FolderItem(ContainsItem BIGINT)". Its summary comment says FolderItem holds one folder node number per row, written by InsertIntoFolderItem. So the method neither updates anything nor handles a count. The name probably comes from an earlier idea of the table that no longer matches. The variable sCreateQueryDataQueryIndex has the same kind of problem: the builder it calls is GetQueryForIndexFileTable, and "DataQuery" matches nothing. I'll rename the method to GetQueryForCreateFolderItemTable, in line with the other GetQueryForCreate… builders. I'll rename the variable to sCreateQueryFileIndex, and give each command a cmdCreate… name that matches the string it runs.

I'll keep this as a pure rename. It's tempting to loop over a list of queries, or to wrap the commands in using blocks so they get disposed. Either would change structure or lifetime, and this task is only about readability, so I'll leave the sequence and the error handling in the catch as they are. The order of creation stays the same. The index query still runs last, after the tables it probably depends on exist.

GetQueryForUpdateFolderItemCountTable is private, so any other callers must be in this same class. I need to search the class for other uses before renaming, and rename them too so it still compiles. The SQL text does not change, so existing database files and the InsertIntoFolderItem path are not affected. I should also check that no reflection or string-based lookup uses the old method name, though that seems unlikely for a private helper.

Because the behaviour does not change, a test should pin down the result rather than the names. After setup on a fresh database, the PartitionInfo, SysFile, SysFolder, DataRunAttribute and FolderItem tables should all exist. FolderItem should have a single BIGINT column, ContainsItem, and the file index should be present. Running setup on a fresh file should still succeed with no exception reaching the catch.